The VIP expiry report builds its SQL by pasting the current shop ID and the two date bounds straight into the query text. It hand-doubles quotes in the shop ID and formats the dates as "yyyy-MM-dd HH:mm:ss" strings that the server has to parse back. Those values should reach SQL Server as typed values, the same way the other report screens in this group are moving to, in both local and remote connection modes. A failed query should leave the grid empty instead of raising an unhandled error.

Right now the retrieval concatenates SysVar.sShopID, with its quotes doubled, into the optional shop-filter subquery. It also concatenates dtBegin and dtLast as formatted strings into the F_EndDate between clause. It then calls either GetRemoteDsEx or GetDs with the finished text. That depends on manual escaping and on the server reading the date strings the way they were meant. I want the shop ID as @p0 and the two bounds as @p1 and @p2, with the values passed alongside. The @p0 placeholder only appears when the selectOneShop branch adds the join. I'll still always supply it, so the argument positions stay fixed whichever branch runs.

The old string format dropped fractions of a second. Passing dtBegin and dtLast raw would subtly change the window. So I'll trim the sub-second ticks from both, which keeps the inclusive bounds where they were. The sibling date-range reports pass ldtStart and ldtEnd directly. Those values probably come from pickers at whole seconds, but this one comes from SysVar.GetDateTime, which can carry fractions.

For the local path, GetDs takes the arguments directly. The remote path has no parameterised counterpart of GetRemoteDsEx, so I'll build the connection with Base.ConStr from sRemotServer and sRemotDB and run it through Base.Fill. The meaning of Fill's leading false flag still needs a look. I'll wrap the call in a try/catch that sets ds to null, so the existing null check simply returns. The other VIP reports get the same treatment. A test should cover a shop ID containing an apostrophe, a row whose F_EndDate sits exactly on a bound, and both iConnect modes.